The fake Ralvolor device used by the tests decides how to answer each request by matching raw command byte values (0, 1, 2, 3, 4, 6, 7, 12, 13, 14), and some have explanatory comments while others have none. The real command codes already exist as a shared enum in the core library, so the simulator duplicates them by hand and can silently drift if a code changes. I want the test double to refer to commands by name through the core definitions, so it stays readable and in sync with the production protocol.

The simulator reads the command from byte 1 of the incoming frame and switches on bare integers. Connect, CalibrateTare and StopMeasurement answer with a zero value. StartMeasurement answers zero and then streams data packets, with the count worked out from the seconds in frame[2]. Code 4 returns Tare, 6 returns one data packet for the index in frame[2], 7 returns Battery, and 12 to 14 return ASCII text, which is DeviceId for 12 and "1.0" otherwise. DataPacket also hardcodes 6 as its command byte. Only some cases carry comments, so 4, 7 and 12 to 14 mean nothing unless you already know the protocol. Nothing ties any of these numbers to RalvolorCommand in Zenvafen.Ralvolor.Core.Enum.

I will add the using and cast each enum member to byte in the case labels. That keeps the switch on the byte `command`, so Value and the text reply still echo the raw byte with no other change. I could switch on `(RalvolorCommand)command` instead. But then the code that builds replies would need casts back to byte, and the `command == 12` comparison would have to change too. Casting at the labels is the smaller step. The seconds and index comments stay, because they describe the payload rather than the name. DataPacket's 6 becomes GetMeasurementData. The 17 there is a length byte, not a command, so it stays as it is.

I am assuming, not checking, that the enum's values match these numbers exactly, with 4 as GetTare, 7 as GetBatteryLevel, and 12, 13 and 14 as GetDeviceId, GetSerialNumber and GetFirmwareVersion. The casts only compile as case labels if the enum is byte-compatible and the members are distinct constants. The existing tests that drive this simulator should pass unchanged. That is the check that the numbers really line up.